The rate dialogue is supposed to appear on every third completed game, but after it shows once it comes back every second game instead. That makes the prompt more frequent than intended. The cadence should stay at every third call throughout.

In callRatingDialogue the counter is read from PlayerPrefs under GameConstants.dialogueCounter with a default of 0. When it equals 2, the rate dialogue is shown, the counter is set to 0 and then immediately incremented, so 1 is stored. The else branch probably increments and saves the counter. On a fresh install that gives 0, 1, then show on the third call. After that the stored value is 1, so only one more call is needed to reach 2, and the dialogue comes every second call. The comment even says the restart at 1 is deliberate, but that contradicts the every-third rule.

I will store 0 after showing and drop the extra increment, so every cycle matches the first one. I will also update the comment to say the reset is to 0. The else branch still needs a look to confirm it increments and saves the counter as I assume. A test should start from an empty counter and call the method repeatedly. It should expect true only on calls three, six and nine, and expect 0 stored right after each showing.